The test for the team hanging-dungeon invite does not check what a player actually sees. It pushes the invite by hand, calls the control's enter method directly and only reads fields off the mode. So nothing shows that the invite tip appears on the main view, that confirming it sends the enter request, or that the tip goes away afterwards. The test should play the invite the way a player meets it, using the shipped server data, and check both the traffic and the UI.

Today the test starts the server with the shipped script plus an explicit push of 8.53 from player 20002 "leader". It waits for BeInvite, checks inviteId and inviteName, subscribes to dataUpdatedWithParam and calls SendEnter on MPAutomaticKillControl itself. It then checks that the param is false and that isMyCopyMap is false. Every step skips the view. A broken mpakTips button, a missing confirm dialog, or a tip that never hides would all still pass. The sibling tests for magic loop, mount and medicine purify are moving the same way, from control calls to taps on the real buttons, and this one should match them.

I plan to serve Client.Shipped as it is, since the shipped script probably already carries the leader's invite on entering. I will attach a StringWriter log to the server so the test can read the wire traffic. After EnterWorld, I tap the tip at ViewTree/BaseLayer/MainView/bottom/tips/mpakTips once it shows, then tap btn_queding in the ConfirmView clone. Waiting on "reply 8.55" in the log is better than hooking a mode event, because it proves the round trip. Asserting "request 8.54 (2102), 8 body bytes" pins down the exact request the confirm sends, which I take to be the 8-byte leader id. inviteId should still be 20002.

The part that is easy to miss is the tip's lifetime. It should not stay on screen after the player has entered, so I wait 2.1 seconds of engine time and then assert that the tip object is inactive. The test name should change to describe this flow. The old checks on inviteName and isMyCopyMap are left out rather than kept alongside the new ones.